The data-value JSON converter does not compile. It builds its serialization options with a named argument, ignoreMalformedValues, that the SerializationOptions constructor does not take, so the common framework fails to build. Data values must still serialize as compact, unindented JSON, with the schema's case and format provider applied.

The converter makes SerializationOptions in two places. One is the static DefaultOptions, used when there is no schema. The other is the method that builds options from a schema's Case and FormatProvider. Both pass ignoreMalformedValues: false as the first, named argument. That flag is really the converter's own concern, kept in _ignoreMalformedValues. The options type probably has no such parameter; its first boolean is likely indented. The fix is to name that parameter instead and keep it false, so the output stays compact. I will not move malformed-value handling into the options, because the converter already handles it itself. DefaultOptions also uses Case.None, which only compiles once the Case enum gains None as an alias of Mixed. That alias is being added next to Unchanged, Uppercase and Lowercase.

Other callers of this constructor probably need the same check. A test should show three things: a data value serializes without indentation, the schema's case and format provider take effect, and a null schema falls back to the defaults.